When a stored chart is requested by its id alone, the cube name is restored only by the OLAP form data provider, through its own override. Other data providers leave the chart without its cube. Loading a chart by id should restore its cube everywhere, in one place.

The OLAP form provider overrides SetChartInfo. It works out whether the chart came in by id alone: Hierarchies and SeriesLevel are both null and Id is greater than zero. It then calls the base method, and if CubeName is still empty it fetches the chart a second time through ChartInfo.GetChartInfo to copy the cube name. The base SetChartInfo already loads the stored chart when it fills SeriesLevel, Where and DataSourceId. So the extra lookup is a second read of the same record, and only this one subclass gets the cube.

I will fill CubeName from the stored chart inside the base method's existing branch, only when it is null or empty. A caller's explicit cube therefore still wins. I will then drop the override and make the base method non-virtual. Before that I need to check that no other subclass overrides SetChartInfo. A test should cover two cases: a chart given only by id ends up with the stored CubeName, and a chart that already names a cube keeps it.